The world-space damage feedback component can misbehave when it is disabled or destroyed shortly after being enabled. A pending delayed heal subscription can still fire afterward and leave a stale handler. Damage feedback also throws when no in-sight check renderer is assigned. Both cases should be handled gracefully.

When the component is enabled with a character, it schedules a DOVirtual.DelayedCall of 0.5 seconds. That call reads character.Character.Stats and subscribes OnHealed. Nothing keeps hold of that tween. If OnDisable runs inside the half-second window, it unsubscribes whatever it can, and the callback then fires anyway. The callback subscribes OnHealed on a disabled component, or one that is being destroyed, and nothing ever removes that handler. If the component is enabled again quickly, the handler can also be attached twice. I'll keep the tween in a field and kill it at the top of OnDisable, then clear the field. Killing it stops the callback from running, which is better than adding guards inside the lambda. The existing unsubscription logic stays in place after that.

Separately, the visibility check reads inSightCheckRenderer.isVisible with no null check. If the renderer is left unassigned, that throws a null reference. I'll treat a missing renderer as "no visibility gating" and only return early when the renderer exists and is not visible. A test should disable the component before the delay elapses and assert that OnHealed never gets subscribed. It should also verify that feedback still shows when no renderer is assigned.